The BMS-user gating in this form compares VariableConfigXmlProvider.HWType against a bare literal 2. A reader cannot tell which hardware that means, and a renumbering would quietly break the check. The gating should name the BMS hardware type explicitly, with no change in behaviour.

Two places in this form restrict a user whose role is neither "123" nor "911" when the hardware is a BMS. The first runs after the connection check and moves that user to the service tab. The second blocks the function when the connection state is STATE_APP_MODE, so only the Service screen is selectable. Both identify the BMS by HWType == 2, and nothing at that spot says 2 means BMS. The decoding switch elsewhere also uses bare 1, 2 and 3, and it is being moved to named HardwareReleaseDataType members at the same time.

Here I compare against the BMS member of VariableConfigXmlProvider.HwTypeXmlAttribut, cast to int. That enum belongs to the same provider that parses HWType, so it is probably the right source for this value. Reusing HardwareReleaseDataType.BMS would also work. I still need to confirm that HW_TYPE_BMS equals 2, or both checks change meaning. The role checks and the connection check stay as they are. A test should confirm that a BMS user without either role is still redirected or blocked, and that other hardware types are not affected.